The debug banner in the App scene has a test button group, but nothing in it lets a tester start the sample lesson. App's handler for the learn-word test exists, yet no code calls it, so that flow cannot be reached from the UI. A button in the banner's test group should start it.

Right now the App scene is registered with Engine.RegisterScene("App", typeof(App)) and no setup callback. Login, Lobby and UnitList each pass the t_ui callback, which builds a Canvas with a CanvasScaler and an EventSystem. So App's debug UI has a testBtnGrp, but nothing ever puts a button in it. OnClickLearnWordTestBtn on App exists, but no code invokes it. Its only purpose is to be a click handler, so the sample lesson is unreachable.

I'll give the App registration its own setup lambda. It gets App from the scene root, makes a "LearnWordTestBtn" GameObject, parents it under t_app.uiDebug.testBtnGrp, and wires a Button's onClick to OnClickLearnWordTestBtn. I'm not reusing t_ui because App probably builds its own UI. Still, I should check that uiDebug and testBtnGrp are already set when the callback runs, or this will throw a null reference. A test should load App, find the button under testBtnGrp, simulate a click, and assert that the handler ran.